On machines with a comma-decimal locale such as German, the JSON we build writes floats like 0,25, which breaks parsing. Float output must always use a dot. Separately, when a shadow object is chosen for deletion in the mesh-baker add/delete path, it is never actually removed.

AddJsonFloat appends the value straight into the StringBuilder, so it is formatted with the current culture. Under de-DE that gives a comma, and the JSON becomes invalid. I format with CultureInfo.InvariantCulture rather than switching the thread culture, because that is local and cannot affect anything else. The path-edit tool that writes config.json concatenates max_speed and vertex coordinates the same way, so it needs the same treatment. A test should set CurrentCulture to de-DE, restore it afterward, and assert that 0.25f becomes "value":0.25,.

In the mesh-baker helper, a deletes array is built and deletes[0] may be set to the shadow object, yet MeshBakerAddDeleteGameObjectsByID always receives null for deletes. I will pass an int array holding deletes[0].GetInstanceID() when deletes is non-null, and null otherwise. This covers only the first slot, which is the only one the code fills.